Some of the forms code is cluttered with small readability problems. A folder-picker variable carries the meaningless name `save2`. Two date-string helpers assign their result to a temporary only to return it on the next line. The handlers that branch on `comboBox_Type` copy `SelectedIndex` into a throwaway local first. This noise makes the code harder to scan. It should be cleaned up so intent reads directly, with no change in behaviour.

The folder dialog used for the additional-attachment download is named `save2`, which says nothing about what it is. I'll call it `folderDialog`. Every use of it has to follow, including the `SelectedPath` handed to `connector.AddFileDownLoad`, so the same path reaches the download. The helper that prefixes `strYear` and turns spaces into zeros, and `ReplaceDateString`, which strips dashes, colons and spaces, each build a `value` local and return it right away. Returning the expression directly keeps the same string operations in the same order. The comment explaining the space-to-zero padding stays where it is.

The `comboBox_Type.SelectedIndex` reads go through an `int col` or `int opt` local. In the `BeginInvoke` delegate I'll compare `SelectedIndex == 7` inline. The read still happens inside the delegate, on the UI thread, as the existing comment requires, so no cross-thread access is introduced. In the other form, `switch(opt)` becomes a switch on `SelectedIndex` directly. It is read once either way, so the case selection is unchanged. I'll leave the magic number 7 as it is, since naming it is a separate concern.

None of this should change observable behaviour. No dedicated test is needed beyond confirming that the download still lands in the chosen folder, that the date helpers return the same strings for padded and hyphenated input, and that index 7 still clears `strDAMCD`.